The log-in/log-out screen has a brand block that is supposed to show the same header information as the side menu, but today it works it out on its own and often shows something else. The transport brand code and the enforced-sync label are always empty. The icon is always the warehouse icon. The tracking location code and device code are computed separately from the menu. Users who switch between the two screens see a header that does not match. The log-in screen's brand block should always show exactly what the menu shows for these items.

Right now `LogInOutViewModel` builds each brand-block property itself. `TLCode` formats `AppContext.TrackingLocation?.Code` with `Helper.FormatTrackingLocationCode` and uses `Resources.TLCode_NotDefined` as the fallback. `DeviceCode` reads `AppContext.DeviceCode`. `TransportBrandCode` and `EnforceSyncModeLabel` return null, and `TrackingLocationBrandIcon` is the fixed string "fas-warehouse". The menu has its own version of these values, so the two screens drift apart, and the log-in screen never shows a transport brand or sync-mode label at all. The class also keeps a `syncEngineFactory` field that is probably only there to feed logic it never got.

I would rather not copy the menu's logic into this class, because that just makes a second copy that drifts again. Instead I will inject `MenuViewModel` and have all five brand properties read straight from it: `TLCode`, `DeviceCode`, `TransportBrandCode`, `EnforceSyncModeLabel` and `TrackingLocationBrandIcon`. Then there is one source of truth. The `syncEngineFactory` field and the `Properties` using go away. I will keep the constructor parameter for now, so the container's call shape only grows by the menu argument. The DI registration still needs a look: the menu has to resolve into this view model, ideally as the same instance the shell shows.

One caveat is change notification. These are computed getters, so this view model will not raise PropertyChanged when the menu's values change. The screen probably reads them when it appears, but whether it needs to forward the menu's notifications still needs checking. A test should build both view models and check that every brand property matches the menu's. It should cover an undefined tracking location, where the "not defined" text must come through. It should also cover a location whose icon is not the warehouse, and the case where a transport brand code and sync label are set.